The secondary GNSS antenna height difference is handled inconsistently. The value the user enters is in the antenna's own baseline/heading frame. It is sometimes stored and used as if it were already relative to the vessel reference point, so the stored value and the computed secondary antenna location come out wrong whenever the antenna has a heading offset. Height difference should always be stored and used in the vessel reference point system.

Separately, starting antenna calibration takes the antenna lock earlier than it needs to. If gathering the connection details fails before calibration actually runs, the lock can be left held.

Right now, when the view reports an edited secondary antenna, the controller copies `gnssAntenna.HeightDifference` straight into `sensor.HeightDifference`. `OnSecondaryGnssSensorLocationCalculationRequest` passes the raw `e.HeightDifference` into `LocationOfSecondaryAntenna`. In the calibration-result path, the sensor gets `offsets.Z`. These values live in different frames. Baseline length and heading offset describe the antenna's own orientation, so a height difference entered alongside them isn't yet relative to the vessel reference point. Storing or feeding it unconverted gives a wrong height, and a wrong drawn location, as soon as the antenna isn't aligned with the vessel axes.

The fix is to convert the (baseline, heading, height) triple into the vessel reference point system and keep only its Z wherever the sensor model's height difference is set or used for location. In the edit handler and the location request, I build a `PointF3D` from baseline length, heading offset/orientation and height difference, then take `.Z` of the converted point. In the calibration-result path, the method probably already has a `heightDifference` value computed for this purpose, so the sensor should take that instead of `offsets.Z`. I need to confirm where that value comes from. Baseline length and heading offset stay as they are, and the view sensor is still fed from `offsets`. I'll convert at each point of entry rather than changing `LocationOfSecondaryAntenna`, because the model method should keep taking vessel-frame values. Changing it could affect other callers, which still need a look.

On calibration, the comment says the antenna lock is released only by `CalibrationCancelCallback` or `CalibrationResultCallback`. Those only fire once `_antennaCalibrationController.Run` has started. Taking the lock before the three prism object requests for address, user and password leaves a window where something fails and nothing ever releases the lock. I'll move the `RequestLockEventArgs`/`OnRequestLock` call to just before `Run`, after the IP address parsing. The lock is then taken only when calibration is really about to start. A `try`/`finally` would be wrong here, because the release has to happen asynchronously in the callbacks.

Edge cases: with zero heading offset, the conversion should leave Z unchanged, so existing setups without rotation behave the same. A null `ipNumber` from a failed parse still reaches `Run` as before. Tests should pin down that a secondary antenna with a non-zero heading offset stores the converted Z, and that the location request returns a position based on that same Z. They should also check that the lock is not requested when fetching connection details fails before `Run`.